The code that adds a configured templates library does two explicit casts of `userSettings` to `IApplicationUserSettingsManager` when reading and writing `ConfiguredTemplatesLibraries`. These casts seem to do nothing and make the code harder to read. The code should read more simply and behave exactly as it does now.

The handler takes the current `ConfiguredTemplatesLibraries` list from the settings. It checks for a duplicate by exact path string and adds a new `CategorizedTemplates` built from the dialog's file name and the current time. It then assigns the list back so the settings setter runs and persists the change. Both the read and the write go through `((IApplicationUserSettingsManager)userSettings)`. The cast only does nothing if the declared type of `userSettings` already exposes `ConfiguredTemplatesLibraries` as a public, settable member. I still need to check that field's declaration. If the property is implemented explicitly on a concrete class, dropping the cast would not compile or could bind to a different member.

I am not reworking the pattern of mutating the list and assigning it back. The comment says the reassignment is what triggers persistence, so both the getter call and the setter call have to stay. Other spots are getting the same cleanup of redundant casts, for example `Type.Missing`, `GetWorksheet(1)` and `MergeArea.Address`. No test is needed beyond a check that it compiles and that adding a template library still saves the setting.